The weak 公鸡 encounter zone in the village sits at the top right, at (11, 5). It should sit on the right side at (11, 1), higher up than the 大黄狗 zone at (11, -5), while keeping the same monster and respawn behaviour. The class description and the village battle tests should give the new position.

Right now the battle-parts builder creates the "EncounterZone" at (11, 5) with the 公鸡 monster. It creates "DogZone" at (11, -5) with 大黄狗. Both zones use the PlayerSpawner as the respawn point after a lost battle. Moving the weak zone only needs the y argument of that Zone call changed from 5 to 1. The name, the monster stats, the skills, the respawn transform and the z = 1 layering stay as they are. I will not move the dog zone. Its place at the bottom right stays correct, and the summary comment should give both coordinates so the layout can be read without running the scene. That comment calls the position the top right, which will no longer be true, so I will reword it.

Anything that walks the hero to (11, 5) has to follow. The village tests call Encounter(11, 5) in the first-battle test, in the guard-task win test and in the flee part. The win test also asserts that the hero ends up within 2.01 of (11, 5) after the fight, so that point becomes (11, 1). The tests should still check three things: a battle starts from the new spot with "公鸡 出现了", a won battle returns the hero near (11, 1) with the zone's protectTimer running, and fleeing from there returns to Game Scene. Other scripts or data that hard-code the old spot probably need a look too.